After the gallery's Reset, the session's light board comes back completely empty. Values that every run starts with from the "settings" resource, such as the current ship, are lost. The game then behaves unlike a fresh start. Clearing a board should return it to the values it started with, so that a reset really looks like a first run and code reading those keys still finds them.

Today ConfigBoard's constructor only loads from PlayerPrefs when it has a prefs key, and Clear empties the dictionary and saves. The "settings" values reach the light board only because ConfigServer's Awake copies them in once, line by line through GridFileReader.GetKeyValue. The board has no record of them, so Clear cannot restore them. I'll let the board take an optional resource name and read it in a small helper. The constructor calls it before reading PlayerPrefs, so saved values still win over defaults. Clear calls it again after emptying. ConfigServer then just passes "settings" and drops its own loop. Re-applying the defaults in the server after each clear would spread the job across every caller. If the resource is missing or not a TextAsset, the helper simply returns, where the old Awake loop would have failed on a null. The persistent board gets no starting values.

Other code needs follow-up. MainSectionManaging's guard against an empty MAIN_SECTION probably exists only because of the empty board, so it can go. Setting SELECTED_GALLERY_PIC belongs with GalleryServer.ShowPicAlert. The gallery test should check that after Reset CURRENT_SHIP is still "Ship1". It should also check that the main menu returns with a wallet of 1000 and no GALLERY button.